The light sensor data-gathering orchestration has two faults. When several orchestrations exist at once, they share one tool identifier, so each reports whichever tool was last constructed. When no tool is mounted, it fails badly. Each instance should keep its own tool identity. A missing tool should end the orchestration cleanly as faulted, with a clear message.

Right now `_toolUniqueIdentifier` is static, and its own doc comment admits that the most recent constructor call overwrites it for every instance. That breaks as soon as two orchestrations live side by side. The fix is to make it an instance field and correct the comment to match. The value still comes from the constructor, not from the tool that is currently mounted. I'm leaving that as it is, because changing where it comes from is a separate decision.

In the run path, `CurrentTool(true) as Tool` can give null, either when no tool is mounted or when the tool isn't a `Tool`. Then reading `tool.ToolType` throws a null reference. I want a guard before any use that sets `Status` to `OrchestratalStatus.Faulted`, fires a `RingLightCalibrationEventArgs` failure update with `_orchestrationName + "Tool Required"`, and returns. That matches how the orchestration reports other failures through `FireOnUpdate`. A test should check that two instances keep different identifiers, and that a null tool gives a faulted status and one failure event, with no exception.